The download progress text only shows the time remaining, so users cannot tell how much has arrived or how big the download is. The ETA line should also show bytes received and the total size in readable units.

Today the status string is built from `_eta`. When it is nonzero, it goes into a TimeSpan and is formatted with `Resources.eta_sec` or `Resources.eta_min_sec`, which take only seconds, or minutes and seconds. Past an hour, up to a day, it falls back to `ts.ToString()`. The object already tracks `_bytesReceived` and `_totalBytesToReceive`, but they never reach the text. I'll turn both into readable strings with `Tools.Tools.ConvertBytesToGMKstring` and pass them as extra format arguments to the two resource strings.

The resource texts have to change to match: `eta_sec` needs placeholders {1} and {2}, and `eta_min_sec` needs {2} and {3`. Extra arguments with no placeholder are ignored by String.Format, so the only risk is the resources and the code getting out of step. The hour-to-day branch and the zero-ETA case still show no sizes, which I leave alone for now. A test should check that the formatted text holds the converted received and total values.